Two comments in the invite-claim logic say that a reused invite, or a credential mismatch or duplicate name in a batch, is reported as "AlreadyUsed". The code actually returns InUse. The comments should name the real result code so that readers and client authors are not misled.

In the admission path, the check that rejects a request calls CanClaimSession with the invite id and credential. It also tries to add the invite id to admittedNames. If either fails, it queues PublicServerInviteResultCode.InUse for the connection. The comment above that branch and the comment on claimedInviteIds both call the outcome AlreadyUsed. Anyone reading them would look for a code that this path never emits, and may handle the wrong value on the client side. This is probably a leftover from a rename.

Only the comments change here. I keep InUse in the code, since the code is what clients already receive. I will search the rest of the project for any other mention of AlreadyUsed, such as docs or client handling, that still needs a look. No behaviour changes, so no new test is needed. An existing test that a second connection with a claimed invite gets InUse would cover it.